The certificates helper in Welteria.Client can look up a health professional's certificate for a given purpose, but it cannot look up a patient's certificate. Callers need a way to get the patient's own certificate for signing or authentication without picking up a health professional card. They also need a clear failure when the choice is ambiguous.

Today the helper offers a health-professional lookup that works from a subject pattern and a CertificatePurpose, with FindSuitableCertificate doing the matching. A patient certificate has no positive subject marker. So the simplest definition is any certificate whose subject does not end in the health professional RDN sequence (OU=Zdravotnicky pracovnik, O=NCZI, C=SK). I'll put that as a negative-lookahead regex in Constants.Certificates. That keeps the new lookup on the same FindSuitableCertificate path instead of filtering the results afterwards in C#.

The method should return null when nothing matches. When more than one certificate matches, it should throw TooManyCertificatesFoundException rather than guess. Because the pattern is permissive, several unrelated certificates in the store could fit. That is probably the common ambiguous case, so it has to fail loudly.

Tests should cover three cases: a health professional subject is excluded, a single patient certificate of the right purpose is returned, and two matches raise the exception.